The service-call helper names its parsed server reply `r`, which tells a reader nothing. Across the client, vague or odd local names like this make the code harder to follow. Give the reply a descriptive name, with the behaviour left exactly as it is.

In this method a WebClient posts the serialized funcList to the server address plus the service name. The JSON reply is parsed into a JObject called `r`. From it the method reads DATA, FLAG (defaulting to false when missing) and MSG, and it converts DATA to a DataTable only when DATA is a JArray. The one-letter name is the only problem. The same cleanup is going on in other forms, where names like `wv`, `strAttn`, `ModelWtf` and `iLay` are being replaced, so I am renaming `r` to `reply` to match.

This is a pure rename inside a single method. The three uses of `r` all change, and the parsing, the FLAG fallback and the JArray check stay the same. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Any existing test of ServiceResult mapping (FLAG defaulting to false, obj being null when DATA is not an array) should still pass unchanged.